The generated wrappers for the GACLASIF_PKG routines store each routine's result in a local typed as Object and cast it to String or DateTime? only at the return statement. That cast sits after the try block. If the value ever has an unexpected runtime type, the caller gets a bare InvalidCastException instead of the DalrazoException, tagged with the routine name, that every other failure in these methods produces. I want each wrapper to hold its result under the type it actually returns. A value of the wrong type should fail visibly and compile-time checkable, never outside the error handling. Null results must still come back as null.

Every wrapper in this class follows the same shape. A first try block prepares the call and wraps any exception in a DalrazoException carrying the routine name, such as "GACLASIF_PKG.EXISTE" or "GACLASIF_PKG.F_BAJA". A local `retorno` is then declared as Object, and a second try assigns it from `d(p_transaccion, ...)` with the same wrapping. Finally the method returns `(String)retorno`, or `(DateTime?)retorno` in F_BAJA. The comment in F_BAJA says the DateTime? cast accepts both null and a boxed DateTime, but the cast also throws InvalidCastException for any other runtime type.

The problem is where the cast happens. It runs after the second try has closed, so if `d` ever produces something other than the declared type, the InvalidCastException goes straight to the caller. It escapes the DalrazoException wrapping that the method otherwise applies consistently. The sibling GACLATIP_PKG code says this explicitly about its Int32? cast: any other boxed numeric type would throw outside the try. The Object local also hides type information the method signature already declares, so the compiler cannot tell whether the delegate's result matches the method's return type.

My fix is to declare `retorno` with the method's own return type: String for COMPRUEBA_NUMERICO, DAME_DESCRIP_GACLASIF, EXISTE, INSERTAR_VALOR_EN_GACLASIF, NO_LIBRE_O_LIBRE_MENOR_11 and NUM_DIGITOS_MENOR_11, and DateTime? for F_BAJA. Each method then returns the local directly. This only compiles if `d` already yields the typed value, which the assignment then checks. I still need to confirm the delegate's return type for each routine rather than assume it. If any conversion from a provider value is needed, it belongs inside the delegate call, which sits in the try, so its failures get wrapped. I considered the other option the code suggests, moving the cast inside the try, but that keeps the weak Object typing and still defers a type mismatch to runtime.

Null handling stays intact. A null String assigned to a String local returns null, as `(String)null` did. A null DateTime? returns as a DateTime? without a value, as the unboxing cast to a nullable did. The explanatory comment in F_BAJA about the cast describes code that no longer exists, so it goes. The comment in COMPRUEBA_NUMERICO about the VARCHAR2 result is about meaning, not the cast, so it stays.

The same pattern appears in the other generated wrappers. GACLADESCR_PKG.DESCRIP needs the same treatment, and its comment about null passing through the cast goes. The GACLATIP_PKG routines need it too, including DAME_GACLATIP_ORDEN with Int32?, where the comment about boxed numerics outside the try should also go. I'll update them together so the wrappers stay uniform. Any other file in the project still using the Object-then-cast shape probably needs the same look.

For tests, each wrapper should return a non-null result unchanged and pass a null result through as null. F_BAJA and DAME_GACLATIP_ORDEN should be checked for both a present and an absent value. A failure raised during the `d` call should reach the caller as a DalrazoException naming the right routine, confirming that nothing can now throw past the try at the return statement.